When a song has more notes sounding than the synthesizer's voice count, playback can crash. XNA refuses to play more than 256 sound instances at once and throws InstancePlayLimitException. The synthesizer is built with 256 voices, so the oldest voice gives way to a new one, but the new note can still push past the limit. Dense MIDI files should keep playing instead of failing.

Today the program and the sequencer tests build the Synthesizer with 256 voices. The comment in Main says that is the most XNA plays here at once. When all voices are busy, the oldest one gives way. But a voice that gives way is only freed when the next note starts. So at 256 voices, the replacement note briefly makes 257 instances, and XNA throws InstancePlayLimitException. Adding a freeing step to the voice-stealing path would be another fix. Capping the count at 255 is simpler and leaves one slot for the incoming note. Main gets 255 and a comment explaining why. The two sequencer tests that passed 256 move to 255 so they match what users get.

A test should show that a saturated 255-voice synth survives stealing. I'll start one, turn on 300 notes, which is well past the voice count, then call NoteOffAll. Notes wrap with note % 128, and note / 128 varies the last argument, so repeated keys don't collapse onto one voice. The test passes if nothing throws.